On the online game screen, when a request for the match list fails, the screen stays stuck and later refreshes do nothing. This happens, for example, after the challenge lists are refused. Pressing the Current Games tab afterwards no longer shows games that exist, and the Issue a Challenge flow can stay blocked. A failed or empty load should leave the screen ready for the next one. Separately, sorting games by opponent should sort by the other player's name, not by my own.

The screen guards against overlapping requests with `this.loading`, which is probably set when a list request starts. Only the success path that hands matches to the `LoadGames` coroutine ever gets it cleared. The three match callbacks just log "error loading matches" on failure. In the third callback, the branch where no coroutine is started also falls through silently. In both cases `loading` stays true and every later tab press is ignored. The first callback also leaves `newGameBlocked` set on error, so challenges stay blocked. I'll clear the flags in each error branch and in the branch that skips the coroutine. I won't add a single reset at request start, because that would drop the guard against overlapping loads. A try/finally doesn't fit either, since the callbacks are asynchronous. There is one more edge case. If the object is disabled while `LoadGames` is running, the coroutine stops and never clears the flag. So the method that runs every time the screen opens, next to `gameSetup.Clear()`, should reset `loading` as well.

While in the file I'm fixing `SortGamesByOpponent`. Today it picks `players[0].Name` when that name equals `pbem.CurrentUser`, so it sorts by the current user rather than the opponent. The ternary branches just need swapping. The test should refuse both challenge lists, sign in, add a game, press Current Games, and confirm that a row appears.